The job tests that drive Form1 are incomplete and fragile. The drag test checks that the note follows the mouse while the button is held, but never checks that it stops following once the button is released. The file open and save tests tell the dialog helper only a file type and a name, so the helper has no way to know which dialog it is answering. The transparency test uses a tolerance instead of an exact value. New rule tests also need to share the same temporary folder. The goal is job tests that pin down this behaviour precisely.

At present `JobTests` keeps its temp folder in a private `Folder`. The drag job presses the mouse, moves it, and asserts the new `Location`. Open and save call `Ui.ChooseFile(1, file)` and then click the menu item. The transparency job types "30" and compares `Opacity` to 0.3 with a precision of 2. The `Ui` module is being reworked so that `Answer` queues answers for modal dialogs in the order they are called. It also waits until a Mono file dialog has finished reading its folder, and it reports exceptions raised inside callbacks instead of losing them. `ChooseFile` is changing along with it and now takes the dialog it should drive. That is probably so it can work with that dialog's own state and not just the next form that shows up. So the callers here have to pass `note.OpenFileDialog1` or `note.SaveFileDialog1`.

The new rule tests save RTF, reopen it, open an empty file, and cancel dialogs. They want to use the same temp directory, so I am widening `Folder` to `Friend` rather than building a second directory. A separate directory would only scatter leftover files.

For dragging, the case that is missing is release. After `OnMouseUp`, another `OnMouseMove` to a different point must leave `Location` exactly where the drag left it, at (13, 8). Without that check, a form that keeps sticking to the cursor would still pass. For transparency, I want an exact assertion and not a tolerance, so I am switching the typed value to "50" and expecting 0.5. I still need to confirm that `Opacity` really reads back exactly 0.5 on the platform where these tests run. If it does not, the old precision argument has to come back. The open and save assertions themselves stay as they are. Only the way the dialog is chosen changes.